The generated map's scripting has several related faults. War elephants are meant to get tougher, but their health is currently lowered. The camp's move trigger never starts the looping move trigger, so deployed units stop being redirected toward the target. The player area quest targets are keyed to the wrong names. The map tests should catch these.

The map script calls UtilsCT_ModifyUnitHealth with -500 for Eg_Cav_WarElephant. Its comment says the units should be tougher, so the sign is wrong. The camp helper creates the 19-second loop trigger but discards its ID, so the one-shot move trigger cannot activate it. I'm storing that ID in TRIGGERID_CAMP_LOOPING and passing it as a fifth argument to TriggerEffect_ArmyMove on the move trigger. The MaintainCount check also moves from "<=" to "<" so the cap means what it says. Separately, the player quest target is keyed by "Player" + i, while the area is named from areaCount. Since areaCount has already advanced by then, I use areaCount - 1.

In the tests, I tighten the health assertion to match the full argument list: enemy, unit, 500f. The old assertion only checked the first two arguments and so let the sign through. For the camp triggers, I assert that the move trigger's single effect carries loop.Id at argument index 4. That pins the link down without depending on how the effect is printed.